The stock-lookup filters in this client form still call the "greater than" comparison by an older name, `CriterionOperator.More`. Related forms are moving to `CriterionOperator.Greater`, and other old names are being renamed at the same time. This form should use the same name so the client builds against the current expression vocabulary. Nothing users see should change. Every filter here must still return only remains whose amount is strictly above zero, and in the appointment lookup the stock left on the appointment date must also be strictly above zero.

This file builds three remains queries. The first filters on the local storage and on `siaAmount` above zero. It also applies a `RestOnDay` step with the appointment date read from `DatePath`, so stock that is empty on that day is skipped. The second lists what is in the storage now with a positive amount, plus an optional payment-type filter. The third builds a hidden filter. It excludes already-listed remains IDs through an `In` criterion with the negation flag, then requires a positive amount and the local storage. Each comparison uses `PriteTra.Expression.CriterionOperator.More`. In the related forms, `Gt`, `LT`, `lessOrEqualTo`, `notEqualTo` and `ConditionType.ANY` are being replaced by `Greater`, `LessOrEqual`, `NotEqual` and `Or`, and `EntityName` by `_Entity`. So the operator names are probably being unified across the expression API, and `More` is probably not the name going forward.

The fix is a rename of each of these `More` operators to `Greater` and nothing else. I have to keep the comparison strict. `GreaterOrEqual` or dropping the operator would let zero-stock rows into the grid, and the comment about empty remains on the appointment day depends on strictness. I leave the payment-type branches, the storage criteria and the negated `In` untouched. I could look for an alias that keeps `More` working, but the related forms are switching to the new names, so mixing both would leave the inconsistency in place. I still need to search the rest of the project for remaining `More`, `Gt` and similar uses, because a single missed one probably breaks the build.

A test should pin down that a remains with amount 0 is excluded and one with amount 1 is included in all three lookups. It should also check that a remains positive today but with `RestOnDay` of 0 on the appointment date is left out of the first lookup.